The controllers are full of casts that do nothing, because the values already have the target type. One example is the fleet lookup for the source vehicle supplement. This clutter hides the casts that do convert something. We want the redundant casts gone and behaviour left exactly the same.

When a source vehicle supplement exists, the code calls _iFleetQueryService.fetchFleetDto with AccountNo cast to int and with FleetNo, FltExpYr and FltExpM cast to short. These properties are probably already declared as int and short. If so, the casts compile to nothing and only add noise. I plan to pass the properties straight through. This matches how the same kind of cast is being dropped from the other fleet lookups, such as getFleet and isFRPFleet.

Before I remove the casts, I need to confirm the declared types on the supplement DTO. If any property is nullable, the cast currently unwraps it, and it throws when the value is null. Removing that cast would either fail to compile or pick a different fetchFleetDto overload, if one exists. Either outcome changes behaviour. The null guard on srcVehicleSupplement stays as it is. A build passing cleanly is the main check. A test should also pin down that the same fleet DTO comes back for a known account, fleet and expiry as before.